After the tileset is edited and the map is redrawn, or after a single tile is drawn on the map, the view can differ from what a freshly opened map shows. Old pixels can linger under a tile whose graphics are now blank. L1 tiles also appear when the location has L1 disabled. The editor should always show exactly what a newly built map would show, so that what users see while editing can be trusted.

In the per-tile compositing code, every L1 step checks only the priority set's MainscreenL1 or SubscreenL1 flag and state.Layer1, plus state.Priority1 for the mainscreen priority-1 pass. It never looks at location.DisableL1. That covers the mainscreen priority 0 and 1 passes, the no-subscreen path that draws everything, and the subscreen passes. So drawing a tile or redrawing the map probably paints L1 even when the location disables it, while a new map does not. I will add !location.DisableL1 to each of those conditions, so every path that composites a tile follows the same rule. I prefer this to clearing or skipping L1 data when the flag is set, because that would throw away the user's L1 layout and break turning L1 back on. I also need to look at where a redraw starts each tile, so that a blank priority-1 subtile leaves transparency rather than stale pixels. The coordinate clamp near the bottom, which sets x to Size_p.Width when it reaches that value, looks like it allows one position past the edge and needs a look.

The test should pin both cases against the real result. It makes tile 1's subtile 0 a blank priority-1 graphic, redraws the tilesets and the map, and compares the pixels with a new LocationTilemap. This means the tileset must become a test field. Then, with DisableL1 set, it redraws the map and checks that SetTileNum leaves the pixels unchanged.